Menu tests change the game's static state and never put it back. The constructor clears the localisation manager's singleton, forces English, turns on haptics and autoplay, and clears the current font, but nothing undoes any of this when a test ends. Later tests, or the editor session, inherit those settings and a stale localisation manager. Each menu test should leave settings, language and font as it found them.

Today the MenusTest constructor resets LocalisationManager's private static "instance" field through reflection. It sets Mgr_Settings.Language to en, sets ToggleHaptics and Autoplay to true, and nulls LocalisationManager.currentFont. There is no teardown. As the existing comment says, these statics outlive a test. So whatever a test leaves behind, including a manager created during the test, carries over into the next fixture. That manager is probably still subscribed to Mgr_Saves.SettingsLoadedFromDisk through OnSettingsLoaded, which would keep a dead object reacting to settings loads.

My plan is to snapshot the settings before the constructor touches them, using a field initializer with Mgr_Saves.PackageSettingsIntoString(). Field initializers run before the constructor body, so the snapshot holds the real prior values. I'll override Dispose so it first unhooks OnSettingsLoaded from any live manager, then clears the instance and currentFont, and then restores the snapshot with Mgr_Saves.ReceiveSettingsData. Restoring through the game's own serialization covers every setting, not just the ones this fixture happens to touch. Unsubscribing before restoring stops a stale manager from reacting to the restore. I'll cache the FieldInfo in a static so the constructor and Dispose share it. The instance may be null if no test created a manager, so I'll use a pattern match. Dispose must end with base.Dispose(). A test should check that language, haptics and autoplay match their earlier values after disposal.